Saving the same status twice for an object in a campaign should leave a single StatusLog row, but a second row still gets written whenever the object's status has ever changed in that campaign. The duplicate check compares the request against the wrong row, so the history gains rows that add no information. A row should be written only when the request differs from the object's current status in that campaign.

The batch reads @rich using SELECT TOP 1 StatusInCampaign from StatusLog, filtered by IDSerial and IDCampaign and ordered by IDRow ascending. That returns the oldest row for the object in the campaign, not the newest. Take a status that went from 1 to 2. Saving 2 again compares 2 against 1, sees a difference and inserts another row. Saving 1 again after that is wrongly skipped. The doc comment only says "the row it compares against", which hides the problem. The fix is to order by IDRow DESC, assuming IDRow increases with each insert as an identity normally does. That makes the comparison run against the latest entry, and the comment should say so. I keep a single TOP 1 lookup and don't add a MAX(IDRow) subquery or a date ordering, because one keyword fixes it and SavedStatusDateTime could tie.

The NULL handling does not change. A missing row and a NULL request still lead to -2, and NULL and 0 still compare equal through ISNULL. A test should seed a history of 1 then 2 and check three things: saving 2 adds nothing, saving 1 adds a row, and a first save into an empty campaign inserts a row.